On the web status pages grouped by shift (and likewise by department), operators with no shift are listed with no group heading and no group footer of their own. They should appear inside a proper group like everyone else, so the pages read consistently.

The grouping loops in the status page writer track the current group in drshift or drdept and start it as the empty string. A new group, with the footer of the previous one, is opened whenever the row's value differs from it, and a footer is written only when the tracked value is not empty. An operator whose shift is blank probably reads back as "" from drViewGetS. Because the sort puts blank first, that value matches the sentinel, so no group is opened for those rows. The next real group then also skips the footer that should close them.

I'll start both trackers at null and compare against null in all four loops: department, department plus status, shift, and shift plus status. Null can never equal a real value, so a blank group is opened and footed like any other. The existing test should also check that, on the page grouped by shift and name, "REPORT NAME" (probably the group heading text) appears before the first class=v8 row.